In the Actor Database window under Mono, clicking an actor or character after a dialog closes (adding an actor, confirming a delete) leaves the buttons stuck on the list that had focus before. So Rename, or mapping a character to the new actor, is unavailable. The buttons should follow whichever list the user just clicked.

The window enables its buttons according to which list has focus: ActorListView, AssignedCharactersListView or UnassignedCharactersListView. Mono only moves focus to a clicked control while its window holds the focus. When a dialog over this window closes, such as the actor name window or the delete question, the window probably does not get focus back. After that, clicks select items but focus stays where it was, so the buttons reflect the wrong list. Rather than chase the window-activation behaviour, I subscribe to MouseDown on each of the three lists in the constructor and call Focus on the sender. This is small and does no harm on .NET, where focus moves anyway.

A test should drive the real flow. It adds an actor named Kim through the name dialog, then delivers a raw left button down and up to the list's inner item control the way Mono gets them from the X server. It records whether renameButton is enabled, then clicks EVE in the unassigned list, maps it, saves, and checks that Rename was enabled and that EVE belongs to Kim.